The settings form for the indonetwork.co.id scraper is hard to read and maintain. Its labels use generic designer names such as uiLabel1, uiLabel7 and uiLabel11, so it is unclear which label sits between each min/max interval pair. Local variables in the OK handler and in the phone-initial preview use names like num, text, text2, array and str that say nothing about their role. I want these names to describe what they hold, with no change in behaviour, so the next person who edits this form can follow it without tracing each variable.

The form has three min/max interval pairs: list, next page and detail. Each pair has a small label between its two text boxes. The fields for those labels are named uiLabel11, uiLabel7 and uiLabel1. They sit next to IntervalListMax, IntervalNextPageMax and IntervalDetailMax, so they are the separator labels for the list, next-page and detail ranges. I plan to rename them LblTo1, LblTo2 and LblTo3, in the order they are declared. That matches the existing Lbl prefix on LblIntervalList and LblIntervalNextPage.

In btnOK_Click, a local int called num starts at 0, is set to 2 and later 3 as the handler moves through its stages, and is passed into App.Debug when an exception is caught. It is a progress marker that shows how far the save got before it failed. I will call it step. The format string and its encoded text stay as they are, so the logged output is identical.

SetFilterPhoneInitial builds a preview string. The local text starts from an encoded default and is replaced by the joined list when both PhoneFormat and FilterPhoneInitial are non-empty. text2 is the part of PhoneFormat that GetBetween extracts. array holds the split initials, and str is each initial in the loop. I will rename them to info, prefix, initials and initial. The list variable already reads well, so I leave it. The last assignment to FilterPhoneInitialInfo.Text then uses info. The control flow, the encoded literals and the catch branch all stay as they are.

I could also rename the encoded-string helper calls or restructure the step tracking, for example into an enum. I am not doing that. This task is only about names, and changing what gets logged would be a behaviour change. Hand-editing or decoding the encoded literals is also out of scope.

The renamed fields are probably referenced in the designer part of this partial class. InitializeComponent would instantiate them, set Name, Location and Text, and add them to Controls. Those references have to change too, or the build breaks. I also need to check whether any control's Name string is used for lookups or for localized label text, for example through a resource file or ButtonLabels. If a name-keyed lookup exists, the string Name property may need to stay the same, or the lookup must be updated along with it. Other forms might reach these fields, but they are private, so that is unlikely.

There is little here that can break at runtime beyond compilation and designer loading. A check should confirm that the form opens in the designer and at runtime with all three separator labels in place. Saving should still write the same Session.Cfg values. When a save fails, the debug line should still include the step value. The phone-initial preview should also produce the same text for a sample PhoneFormat and sample initials as it did before the renaming, including the fallback text when either box is empty.